Many controls on the sequence-analysis form do nothing when used. Clicking the "Add sequence" button, the button that saves the results file, the button that saves the genotyping results, Button23 and Button14 has no effect. Toggling CheckBox7 leaves ListBox4 unchanged. Confirming the genotyping save dialog writes no file. Hovering over the add button no longer swaps its image. Other parts of the same form have the same problem, including the tooltip text in Label20, the radio buttons that set the gap options, and the timer. Every control should again run the handler already written for it, so the form is usable.

The code behind Form2 is split across several partial files. Each control has a handler method with the usual name and signature, such as Button6_Click, Button6_MouseLeave, Button6_MouseMove, Button7_Click, CheckBox7_CheckedChanged, Button23_Click, Button5_Click, SaveFileDialog3_FileOk and Button14_Click. None of these methods declares which event it handles, and a method name means nothing to the Visual Basic compiler. Unless something attaches these methods explicitly, they never run, so clicks, checks, hovers and dialog confirmations are dropped without any error.

The controls are declared as fields with WithEvents. SaveFileDialog3 is declared that way in this same file, Friend WithEvents SaveFileDialog3. That is the pattern VB intends to be paired with a Handles clause on the method. The fix that fits the existing structure is to add Handles Button6.Click, Handles SaveFileDialog3.FileOk and so on to each handler. Each binding then sits next to the code it triggers.

The alternative is a block of AddHandler calls in InitializeComponent or in the form's Load. That would work, but it puts the wiring in a second place that has to be kept in step by hand, which is the same drift that probably caused this problem. I put the Handles clause on a continuation line so the long signatures stay readable.

The binding has to be correct for each handler. The MouseMove handlers take MouseEventArgs and FileOk takes CancelEventArgs, and both match their events. The remaining handlers take EventArgs, which fits Click and CheckedChanged.

The main risk is firing twice. If the designer or other code already attaches any of these methods with AddHandler, adding Handles makes them run twice. For SaveFileDialog3_FileOk, that would open the StreamWriter and write the file a second time. I still need to search the project for AddHandler on these controls before relying on Handles. Every control named in a Handles clause must also be declared WithEvents, or the code will not compile. I need to confirm this for Button5, Button6, Button7, Button14, Button23 and CheckBox7, not only for SaveFileDialog3.

The same gap exists in the other partial files of Form2, so I am fixing those together. That covers the Label20 hint handlers for CheckBox1, CheckBox3 and Button3; Button4, Button12 and BackgroundWorker2.DoWork; CheckBox1 and CheckBox5 CheckedChanged; Timer1.Tick; and RadioButton1, 2, 5 and 6 CheckedChanged. Fixing only part of them would leave the form half-working. Handlers that still lack a clause are worth a sweep as well.

Tests should pin down the following:
- Each button's click runs its handler exactly once.
- Clicking Button5 opens SaveFileDialog3 with the title "Save genotyping results".
- Confirming that dialog writes the file one time.
- Moving over Button6 sets the image to add1, and leaving sets it back to add0.
- Unchecking CheckBox7 clears ListBox4.
- The radio buttons set gapvsgap and gapvsnongap to the expected values.